The Mapillary-to-feature conversion in ToFeatureObject is hard to read. Its local variables have one-letter names (l, r, t) that hide what they hold: the longitude/latitude pair and the attribute dictionary. It also stores the new feature in a temporary before returning it. Please make the method self-explanatory for the next reader. The behaviour must stay exactly the same.

ToFeatureObject reads the first and second entries of img.ComputedGeometry.Coordinates into floats named l and r. It builds a Point from them and fills a dictionary t with the image id. It sets t["AbsTag"] to MapillaryImageKey or LineGeometryKey, using a case-insensitive match on the geometry type. It wraps t in an AttributesTable and returns a Feature held in a local called feat. The logic is fine. The problem is only that the names say nothing. "l" and "r" read like left/right, but the values are passed as Point(x, y), so index 0 is longitude and index 1 is latitude. "t" is the attribute dictionary.

I am renaming them to longitude, latitude and attributeValues, and returning the new Feature directly. I keep the float casts, the Point argument order, the dictionary contents and both branches unchanged, including the case where neither type matches and no AbsTag is set. That way nothing about the output moves. The method is private and none of the renamed names leak out, so no other code should need touching. A test is only needed as a guard. It should check that the point's X and Y equal coordinates 0 and 1, that the attributes hold id, and that AbsTag follows the type case-insensitively and is absent for other types.